The breadth-first route search over region gates names its loop variable `wall`, although each entry in `gates` is a gate linking two bodies. The mismatch makes the routing code harder to follow. The name should say what the entry is, with behaviour unchanged.

The search starts from `beginning` and takes regions off a queue. For each region it walks every entry in `gates`. It skips entries whose key's region is not the current one and looks up the region of the entry's value. It ignores that region if it is null, if it is the starting region, or if it has already been reached. Otherwise it records a `Hop` with the entry's key as `Enter` and its value as `Exit`. On reaching `target`, it walks `came` back to rebuild the route.

Calling each entry `wall` suggests something that blocks travel, but the entry is the passage the route goes through. I will rename it `gate` so it matches the collection and the `Hop` fields. Only the loop variable changes, so no logic moves. The same kind of cleanup is going on in the other files, for example `archive` becoming `hole` and `gleam` becoming `right`. A test should show that routes come out the same as before, hop for hop.